The gear rating forms no longer build against the model's current enums. The UI code still uses older member names for gear type, calculation standard, ISO 6336 rule version and the FzCa factor options, and those members no longer exist in the model. The forms should use the model's current members and keep their behaviour. The bevel-family gear types must still hide the tip and root relief rows and use the bevel quality class label. The ISO and cylindrical-gear branches must still pick the same labels and show the same controls. Nothing should change for the user.

In this form the constructor fills `cmbFactorFzca` with three FzCa options: `PA_vt`, `FP_vt` and `FP_01`. `UpateQualityClass` picks the quality class label text. For `Bevel`, `Hyperbolic` or `Worm` gear types it uses the DIN 3965 text, or the ISO 17485 text when the standard is `ISO`. For every other type it checks for `DIN`, then for `ISO` with rule version `Y2006` or `Y2019` and later. The layout code hides the tip and root relief rows for the same three gear types. The update routine shows the profile crowning controls for ISO non-cylindrical gears. It shows the FzCa controls for ISO cylindrical gears whose rule version is later than `Y2006`.

The trouble is that the model enums these checks use now have different member names. The sibling forms are being moved to the same set. `GearType` now offers `Cylindrical`, `CylindricalInternal`, `CylindricalDouble`, `KlingelnbergZycloPalloid`, `KlingelnbergPalloid` and `Gleason`. `CalculationStandard` has `Obbebex` and `Iso`. `ISO6336RuleVersion` has `Edition2006` and `Edition2019`. The FzCa options are `ModificationBasedOn3DProgram`, `ModificationAccordingToExperience` and `WithoutModification`. Until every reference points at these members the project does not compile.

I match each old reference to the current member that means the same thing, so that no branch changes what it does. The three non-cylindrical gear types become the three bevel families: the two Klingelnberg variants and Gleason. The bevel-only quality label and the hidden relief rows then still apply to exactly the non-cylindrical types. That fits how `DataUtility.IsCylGear` is used in the crowning and FzCa checks, though I still want to confirm that it treats those three as non-cylindrical. `ISO` becomes `Iso`, and the non-ISO standard `DIN` becomes `Obbebex`, the other member offered in the standard combo. The rule versions map to `Edition2006` and `Edition2019`. For the FzCa combo I keep three entries in the same order and pair them by position. The stored selection is probably an index or enum value, so keeping the order avoids shifting saved choices. I still need to check that each pairing matches the meaning in the enum descriptions. Adding an alias or a translation layer would only keep dead names around, so direct renames are the cleaner path.

Some edge cases need a look. The `>=` and `>` tests on `ISO6336RuleVersion` assume the enum values are ordered by edition, so `Edition2019` must compare higher than `Edition2006`. I'll check the numeric values in the model rather than assume it. The comment about grade 12 having no matching item after the 2019 rules depends on the list contents, not the names, so it should still hold. If the rules flag a file saved with an older gear type, that data path belongs to the model's serialization and needs a separate look.

The other forms that switch on these enums change the same way: the cutter and rack layout form, and the main form that fills the gear type, calculation type, standard and rule version combos. The report code also depends on gear type. Any remaining files that use the old names need the same treatment before the solution builds.

A test should check several things. Each of the three bevel-family types hides the relief rows and gets the DIN 3965 or ISO 17485 label, depending on the standard. Cylindrical types get the ISO 1328-1 label under `Obbebex`, and under `Iso` with `Edition2006`. The FzCa controls appear only for `Iso` with a cylindrical type and a rule version above `Edition2006`. The FzCa combo lists its three options in the intended order.